Two title-screen tests check scene loading loosely. They search the log after a "Pressed start" or "Pressed TV" marker for the scene name. If that marker stops being logged, the tests fail for an unrelated reason. The tests should instead confirm that the expected scene actually loaded: Sc_010_MakeTrain after tapping start, and CinemaScene after tapping TV.

Today the start test takes Log.Substring(Log.IndexOf("Pressed start")) and asserts that "Sc_010_MakeTrain" appears somewhere after it. The TV test does the same with "Pressed TV" and "CinemaScene". Both depend on the button handlers logging those exact phrases. If a phrase is missing, IndexOf returns -1 and Substring throws. The check is also loose: a bare scene name could match any mention of it, not just a load.

Instead I assert on the explicit load entry, "[scene] loaded Sc_010_MakeTrain" and "[scene] loaded CinemaScene", anywhere in Log. This drops the dependence on the "Pressed ..." text and tests what actually matters. The tagged-line style matches how other tests already check "[movie] played". I probably need to confirm that the scene loader writes exactly this "[scene] loaded <name>" format. The CurrentSceneName assertion for Sc_000_Splash after BackButton in the TV test is left alone.